The RepeaterView grid control goes wrong when its bound collection changes at runtime. A removal that takes out several items drops only one child. Clearing the collection is not handled. Children that are inserted or shifted keep stale or unset row and column positions, so they pile up in the same grid cell. Also, the portrait and landscape column-count properties do not pick up values bound from a view model. The control should stay in sync with its source collection through adds, multi-item removes and resets, lay items out in the configured columns, and honour bound column counts.

Right now OnItemsSourceCollectionChanged calls Children.RemoveAt(e.OldStartingIndex) once whenever OldItems is non-null, however many items were removed. A RemoveRange-style notification therefore leaves orphan views behind. A Reset event has no OldItems, so it falls through and nothing is cleared. New children are inserted at NewStartingIndex plus an offset, but the doc comment says outright that no grid row or column is assigned. Every inserted child probably defaults to row 0, column 0, and the views that come after it keep their old cells even though their index has moved. Separately, NoOfColumnsPortraitProperty and NoOfColumnsLandscapeProperty are registered with OneWayToSource. That pushes the control's value out to the source instead of reading the view-model value in, so they should be OneWay.

For removals I will loop OldItems.Count times, removing at OldStartingIndex. Each removal shifts the remaining children down, so the same index is correct on every pass. For Reset I will call the existing ReDraw and return, since a Reset carries no index information. For positions, I could compute the cell only for the inserted children. But a removal or insert in the middle changes the cell of every later child, so I will reassign all of them. A new PlaceChildren takes the column count from ColumnDefinitions, falling back to 1 when there are none. It sizes RowDefinitions to the ceiling of Children.Count over columns, adding star rows or trimming extras. Then it sets row i / cols and column i % cols for each child. It runs before UpdateChildrenLayout whenever hasChanged is true. Full placement is O(n) per change, which is acceptable for a repeater.

Edge cases are an empty collection, which should leave zero rows, and a grid with no column definitions yet. Tests should check that removing several items at once removes the same number of views. They should check that Clear empties the grid, and that inserting at index 0 shifts every child to its correct row and column. They should also check that the row count tracks the item count, and that a column count bound from a view model takes effect.